In the form designer, when the web service that provides external control definitions can't be reached, the user should be asked for another server address. At the moment the design-mode state isn't passed through correctly, so the prompt doesn't behave as it should at design time.

When the web service connection fails, GetExternalControls falls back to GetVersionExternalControls to fetch the external definition. It passes !isDesignMode as the last argument, so the callee gets the opposite of the real design-mode state. Only a non-empty definition string counts as a hit. The empty string for a missing DTO is meant to lead on to the URL dialog, and with the flag inverted that path probably doesn't run correctly in the designer. I'll pass isDesignMode straight through. I'm fixing the call site, not the callee, because GetVersionExternalControls already has its own meaning for that parameter and is tested directly with true.

The test calls GetExternalControls in design mode against the unreachable URL. It must show that ChangeUrlDlg opens, and that cancelling it makes the call return null. Because the dialog is modal, I'll use a WinForms Timer. Its ticks should still fire from the dialog's message loop, so the handler can find the open ChangeUrlDlg in Application.OpenForms, record that it appeared, stop itself and close the dialog. After the call I'll assert the null result, stop the timer again in case the dialog never showed, then assert that the dialog appeared.